When one run imports several A/R invoices and they belong to different partners with different consolidation settings, later invoices lose their consolidation key. Only the first invoice's setting is honoured. For example, an invoice from a partner that consolidates by "PO Number and DC Code" gets no key if a non-consolidating invoice came first. Each invoice should be built with its own consolidation choice.

Today initializeARInvoiceImportStructure returns straight away when _arInvoiceStructure is already set. So the table tree, including whether the order info child is present, is fixed by whichever invoice triggers the first call. The comment at the call site admits this. The caller works out useConsolidation for each document from GetInvoiceConsolidationSelection for that company. It then hands the flag to a function that ignores it after the first time. GetConsolidationString then finds no order info data for a partner that needs it. The fix is to drop the early return and rebuild the structure on every call. A cache keyed on the flag would be another option, but the structure is cheap and the call is already made per document. The stale comments have to go with the guard. I still need to check whether the OE structure has the same null guard, and whether anything else expects _arInvoiceStructure to stay fixed. The test should import a non-consolidating invoice and then a consolidating one in one request. It should expect a null key for the first and "PO-501|DC-501" for the second.